Three hand-written shape patches, FUN_02030C80, FUN_020313C8 and the containment test that follows them, use local names that misdescribe their values. The word read from offset 16 is called a "size", though it packs the shape kind and an entry count or radius. The R2 argument is called "output", though it is only read as an outer radius. The sphere case calls its vertical distance "dx", and the box case calls its centres "half". These names make the collision code hard to review. The names should say what each value is, with behaviour exactly unchanged.

These patched routines all start by reading a 32-bit word at self + 16 into a local called shapeSize. The word is not a size. Bits 28 to 30 are pulled out with (x << 1) >> 29 to get the shape kind, 0 to 7. The low 20 bits, taken with (x << 12) >> 12, are an entry count for shape 3 or a radius for shape 2. Calling it shapeSize suggests a byte count. That is confusing most of all in FUN_02030C80, because that function computes a separate requiredSize. I'm renaming it to shapeWord wherever it appears, since it is just the packed word that both fields come from.

In the containment test, ctx.R2 is stored in a local called output. Every use of it is a Read32, in the sphere case, the entry-list case, case 5 and the y limit of the box case. Nothing writes through it. Its comment already calls it "the outer radius from R2". The name output also clashes with FUN_020313C8, where output really is a destination pointer that gets Write32 calls. I'll call it outerRadiusAddress, since it holds the address of the outer radius and not the radius itself.

The sphere case has the worst mix-up. It reads other + 4 and self + 8 and calls the difference dx. The comment right below says "Vertical rejection comes first", and case 3 already names other + 4 otherY. So that delta is a y delta. The two horizontal deltas, other + 0 minus self + 4 and other + 8 minus self + 12, are called selfHalf and selfOtherHalf. They are really the x and z deltas that feed the squared distance. I'll rename them otherY, yDelta, xDelta and zDelta. The distance formula stays the same: the x term is squared first and then the z term. The rounding with 0x800 and the shift by 12 do not change.

In case 6 of FUN_020313C8, the sums self + 4 plus self + 20 and self + 12 plus self + 28 are the box centre on each horizontal axis, as the comment "the centre is the sum of two fields per axis" says. They become centre and otherCentre. The extent at +40 sits beside the z bounds, so yRadius is the wrong axis and it becomes zRadius.

I'm choosing to rename the locals instead of pulling the bit-field extraction into helpers. The file already writes the shift pairs inline with comments, and changing structure here risks slight changes to behaviour in code that has to match the original bit for bit. Renaming locals cannot change the emitted arithmetic. Every cast, the signed/unsigned mix, the strict less-than and the greater-or-equal rejection all stay exactly the same. I need to be careful that every reference gets updated. That includes the case 5 and case 6 uses of the R2 local further down, which sit far from where it is declared. The compiler will catch any I miss. All the names are local to their lambdas, so nothing outside these lambdas depends on them.

No behaviour should change, so a test is about pinning down what exists today. It should cover a sphere check where the y delta equals the outer radius and returns 0, and a point exactly on the circle that returns 0. It should also cover the case 6 bounds being written in the order centre minus x, centre plus x, otherCentre minus z, otherCentre plus z, and the requiredSize values for shapes 3 through 6. Running the same inputs before and after the rename should give identical R0 values and memory contents.